When a colour is saved in the settings, the values derived from it at startup ignore it. SmoothingX, SmoothingY and SmoothingZ are always computed from the built-in default VectorColor (R 255 → 1.0, G 240 → about 0.941), not from the user's saved colour. The constructor should use the loaded colour and decimals, so what the user configured is what is shown when the tool opens.

Right now the constructor computes SmoothingX, SmoothingY and SmoothingZ by dividing VectorColor's R, G and B channels by 255f. It then builds the axis input groups, including dcmOption and pitchAxisGroup. Only after all that does it call LoadSettings inside a try/catch. The existing comment says so directly: a colour loaded from settings does not reach these values. The order is the cause. Anything derived from VectorColor, and probably from the decimals setting, is fixed before the saved values are read. The simplest fix is to call LoadSettings right after LogFilePath is set, before the channel scaling. I prefer that to recomputing the smoothing values after loading, because that would duplicate the derivation and leave other derived state stale. I keep the try/catch and the message box using Strings.Get(19853) and Strings.Get(19995) unchanged. A failed load still only reports the error, and construction goes on with the field defaults, which now feed the derivation exactly as before.

I need to check whether LoadSettings touches anything that is initialised between its new and old positions. That covers the AxisInputGroup instances, eulerOption and dcmOption. If it writes into those groups, the later constructor calls would overwrite or miss those writes. TryResolveLocalAddress still runs afterwards, so it is not affected. The comment above the scaling also has to be corrected to say the scaling now runs after LoadSettings. A test should save a non-default colour, construct the object and assert that SmoothingX, SmoothingY and SmoothingZ equal that colour's channels divided by 255. A second test should make LoadSettings throw and confirm the default-colour values, 1.0 for R and about 0.941 for G.